When a Wi-Fi scan keeps giving up because the first network it hears has no name, the app shows the "Scan failed" alert. After the user dismisses it, the "Wi-Fi searching is ongoing by DC1" spinner is still on screen. That wrongly tells the user a scan is still running. The spinner should go away whenever the scan gives up.

The scan code turns on loading, loading_text and the Lang_Output[7] text once the link is confirmed. Its comment says the normal end and the catch block turn them off again. There are also two early returns where use_AU_Timeout_count reaches 5. Each one shows DisplayAlert with Lang_Display[9] and clears Is_Tapped_Scan, but neither touches the indicator. So the spinner outlives the failed scan. I'll hide all three controls at both timeout returns, just before the alert, the same way the other exits do, and update the comment to name those returns. I'm not building a single finally-style cleanup, because each path already manages its own state and the device list is meant to stay untouched. Setting the three controls again on return is small and easy to see.

The test puts a nameless network with Ssid "" and a strong Level of -30 into the simulated air, so it comes first on every retry. It taps INTERNET CONNECTION, waits up to 60 seconds for "Scan failed", and answers ok. It then checks that "Wi-Fi searching is ongoing by DC1" is no longer on the screen. I'm assuming that this router drives the timeout count to 5, which I still need to confirm in the scan loop.